Pressing Help in the remote GPIB interface properties view should open that view's own help topic. Today the view hands the help system a loose phrase, "remote GPIB interface properties", instead of the link reference the help system uses to find a topic, so it may not land on the right page. Point it at the proper topic for this view. While in the file, tidy a few leftovers that make it harder to read, such as a redundant cast and a variable whose name no longer fits. Title, description and field contents must not change.

`ShowHelp` builds a free-form adaptor string and passes it to `ShowAceHelp`. That string is a description, not a topic key, so whether Help finds the right page depends on how `ShowAceHelp` treats arbitrary text. I want to pass a proper help link for the remote GPIB view, `HelpConstants.InterfaceGpibRemoteViewHelpLink`. I still need to check that this constant exists and points at the intended topic, and add it if it doesn't. Keeping the link with the other help constants is better than swapping in a different literal, because a literal would drift from the help content again.

The rest is readability only. The view title is formatted by passing `m_IocInterfaceGpibRemote` cast to `IocElement`. The interface type probably already derives from `IocElement`, so the cast is noise. The description is stored in a temporary just to be assigned, so I can assign `ResMgr.GetString("InterfaceDescriptionText")` directly. The variable `siclInterfaceType` actually holds the result of `VisaInfo.GetVisaInterfaceTypeString(VisaInterfaceType.Tcpip)`, so I'll rename it to `visaType`. The TCP/IP lookup keeps its behaviour: the text box starts empty, a null array from `m_IocModel.GetInterfaces` leaves it empty, and the first interface whose SICL id matches still supplies the name.

The same cleanup applies in the related dialog and the view's designer wiring, for example the load handler's name. A test should check two things. The first is that `ShowHelp` passes the remote GPIB view's help link. The second is that title, description, auto-discover state, VISA name and TCP/IP name come out as before, including the cases with no matching interface and with null.